This view model still refers to shared enum values by their old names. The folder-dividing methods use opaque codes like WFOutZTP and FTOutWZP. The thumbnail option that reads the current image-viewer files is called AllWell. The analysis-mode check compares against the old status type. The shared types now use different, more descriptive names, so this code has to follow them and keep working. Thumbnails, projection lookup and the "is any analysis mode active" flag must behave exactly as they do today. Only the names change.

Today the thumbnail file listing branches on ThumbnailFileOption. When it is AllWell, it builds FileInfo entries from the keys of CurrrentImageFromImageViewerFilePath, taken relative to MeasurementFolder. Otherwise it lists the Projection folder, or the per-Z folders when there is only one Z slice. The static Convert helper passes SelectedProjectionImageConverter a flag. The flag is true when MainViewModel's AnalysisMode.Status differs from AnalysisMode.EStatus.None. The folder-name builder switches on FolderDividingMethod to pick an index range and a lambda over ImageUtility.CreateCVFolderName.

The shared definitions now expose these values under new names, so every reference here has to move over. The AllWell option becomes CurrentImage. That name fits better, because the branch only reads the files currently open in the image viewer and never enumerates wells. The analysis status moves to an EAnalysisMode type whose "nothing active" value is Undetermined. The folder methods map by what each case body does. WFOutZTP, which always reads one fixed folder and ignores its index, becomes None. FTOutWZP, which walks the enabled wells from W_Min to W_Max, becomes WellSeparate. WTOutFZP, which walks F_Min to F_Max, becomes Separate. WFOutTZP, which walks T_Min to T_Max, becomes Serial. I also reword the comments that name the old values.

I am deliberately renaming rather than adding aliases or a translation layer. The case bodies, index bounds and lambdas stay exactly as they are. Keeping two naming schemes would only preserve the confusion that the opaque codes cause. The main risk is the analysis comparison. The flag stays correct only if Undetermined really is the state that means no analysis mode. If EAnalysisMode also has a separate "off" value, the flag would change meaning, so I still need to check that enum's members. The same comparison sits in the projection export code computing isE, and it must change the same way so both places agree.

The WellSeparate case keeps its existing hazard. It indexes enableWells by index minus one across the W range, so the range must not exceed the number of enabled wells. I do not touch that here. The other users of these enums probably include the folder-name utility and settings serialization, and they need a look. In particular, if the folder-dividing method or thumbnail option is persisted by name, stored settings using the old names may stop loading.

A test should pin down that each folder-dividing method still yields the same first and last index and the same folder names as before. It should check that the CurrentImage option lists exactly the viewer's file keys under MeasurementFolder. It should also check that the flag passed to the converter is false when the analysis status is Undetermined and true for any other status.